Two problems in the applications controller. Looking up conflicting applications fails with a null reference when a definition has no HR event definition attached. The overtime balance is computed but never reaches the returned balance time, so it shows up empty. Both should work.

In the conflict lookup, the filter over `definitions` reads `c.HrEventDefinition.Conflicts` whenever `WorkTimeConflict` is false and the application has an `HrEventDefinitionId`. Some definitions probably have no linked `HrEventDefinition`, and then the lambda throws and the whole request fails. Dropping those definitions beforehand would also lose the `WorkTimeConflict` case, which does not depend on the HR event. So I'll use a null-conditional access compared with `== true`. A definition without an HR event then counts as non-conflicting on that branch, while `WorkTimeConflict` still matches it.

In the overtime branch, the call that takes `OvertimeBalanceAccountParentId` and the start and end period out-parameters yields `balance`, but `balanceTime` is never set from it. I'll parse it with the existing `TimeSpanExtensions.TryParseDecimalHours` and assign it only when parsing succeeds. If parsing fails, `balanceTime` keeps whatever value it had before, so a bad string doesn't throw. Tests should cover a definition with a null HR event plus a set `HrEventDefinitionId`, and a parseable overtime balance that is filled into the result.